The IdleCats test suite has grown heavy with tests that overlap or run long. Several of them drive full in-app and sale purchases against the test server and wait for them to finish. Others check popup label text or number-format cases that other tests already cover. We want a leaner suite that still pins the behaviour that matters: a sale with an unknown id fails with a not-found error, plus the other core scenarios. A smaller suite keeps runs quick and cuts upkeep when purchase or UI code changes. It must still build cleanly, with no leftover imports.

In this test class, two tests walk through the whole purchase flow. `InAppIsGrantedOnlyOncePaidAtTheStore` resolves the in-app system and the native in-app list. It checks a price value, attempts a purchase, involves the test store, and then waits with `Host.RunUntil` for up to 5 seconds until gems are granted. `SaleIsBoughtThroughItsInApp` injects a `SaleDynamicModel` into the local player's sales and first checks that buying "NOPE" fails with `ErrorCodes.NotFound`. It then does a full sale purchase and waits again for the gem total to rise by 300. There is also `AuthenticationHasNoUserIdUntilAuthenticated`, a small check of the authentication system's user id before and after authenticating.

The suite has become costly to keep. The round-trip purchase tests depend on server-side store state and on polling waits. Much of what they cover is probably exercised, or better exercised, elsewhere. The same clean-up is happening across the other test files at once. In the web call engine tests, the in-app refusal test goes. In the popup tests, the label-text assertions and the radio button test go. In the number-format tests, the two units theories merge into one and a few cases are dropped. So the aim is to slim the suite, not to change any product behaviour.

I don't want to delete the sale test outright, because its cheapest and most useful part is the not-found path. That check needs no store setup, no injected sale and no waiting. The current code asserts `failed.errorCode` immediately after calling `Purchase`, with no `RunUntil` in between. That means the failure callback fires synchronously, so a one-liner stays reliable. I'll rename the test to `SaleOfNoIdFailsNotFound` so the name says what is actually left. I'll resolve `SalesSystem` straight off `LoggedIn()`, since the user controller and dynamic model are no longer needed. I'll drop the two full purchase tests and the authentication test rather than rewrite them.

Dropping those tests leaves some imports unused. `zaltanix.coreserver.calls.inapp` was there for `CallInApp`, and `Zaltanix.Core.Game.Base.Model.Sales` was there for `SaleDynamicModel`; both should go. I'll keep `Zaltanix.Core.Game.Server.Calls.InApp.Sales`, because `CallPurchaseSale` is still used. `zaltanix.inapp`, `zaltanix.corebase.user` and the calls.user namespace are probably still used by other tests in the class, but that needs a look before I decide to leave them. The same goes for whatever brings in `IAuthenticationSystem`.

What the remaining test must pin down is simple. Asking `SalesSystem.Purchase` for an id the player has no sale for calls the failure callback, not the success one, with `ErrorCodes.NotFound`, and it does so without waiting. The rest of the class should compile unchanged. The quest group and character template tests around the removed ones stay exactly as they are.